The public field FrmList1 uses to hand a row's text to the edit dialog and get it back is called `ss`. That name says nothing about its purpose. It should get a descriptive Italian name that matches the project's naming, so that both forms read clearly and stay consistent with each other.

Right now FrmList1 keeps a public string `ss`. `modificaToolStripMenuItem_Click` fills it from the active row and then opens FrmModificaTesto modally. On load, that dialog finds the open FrmList1 among the open forms, copies `ss` into `textBox1`, and on OK writes `textBox1.Text` back into `ss`. After the dialog closes, the caller puts `ss` back in place of the same row. The two-letter name hides this round-trip. I'm renaming it to `sTestoModifica` rather than adding a property or a constructor parameter: the fix is about naming, and I want the handoff to work exactly as it does now.

Because the field is public and this dialog touches it in two places, the load handler and `button1_Click`, both need updating. So does the summary comment that names it. In FrmList1, the declaration, the assignment and the reinsertion also change, and the local `iTEMP` becomes `iRiga` while I'm there. It's a pure rename, so the behaviour to test stays the same: editing a row and pressing OK replaces that row's text. Closing any other way puts back the original text, since the field is not changed.